The elevation-marker code in QuasarII uses names that hide what they hold: a leading-underscore `_ccLoop` for a list of loops, a one-use local copy of `Scale`, and in the utilities `Geos`, `LevelViews`, `views` and `room1`. This makes the room-elevation logic harder to follow and review. I want these tidied into descriptive names with no change in behaviour.

The marker loop reads the room's `LocationPoint`, copies `Scale` into a local `scale`, and passes that to `ElevationMarker.CreateElevationMarker`. The copy does nothing, so I can pass `Scale` straight in. The loop list is called `_ccLoop` and each item is `ccLoop`, which reads as though they are the same thing. Renaming the list to `ccLoops` fixes that, as long as the `IndexOf` call that sets the marker slot is renamed too. The order stays left, back, right, front, and indices 0–3 still depend on the four loops being distinct objects. I am deliberately leaving the `IndexOf` lookup, the repeated `GetLevelView()` call and the display-name `LookupParameter` calls alone, even though their comments point out problems. Fixing them would change behaviour, and this pass is naming only.

The utilities need the same treatment. In `RoomGeoToCurveLoop`, `geCurves`/`Geos` become `geometry`/`geometryObjects`. In `GetLevelView`, the list of every view becomes `allViews` and the filtered plans become `planViews`. The temporaries `newBbox` and `room1` are removed in favour of direct returns. Each rename has to cover every use inside its method, or the build breaks. There is no new logic, so the tests should pin down that marker placement, slot indices and the level-to-view map are unchanged for a sample room.